Exporting vouchers to Excel for a date range returns nothing, or fails, for customers, POS bills and sales orders, and for other document kinds. Each kind should export the documents of that kind saved in the range, so users can pull a day's customers, POS invoices or orders into a spreadsheet.

Today the enum values for Debit_Note, POSEstimate, POSInvoice, Party, SalesOrder and SalesReturn are plain numbers (3 and 7 to 11). The export casts the kind to AbMenuMaster and filters documents by vtype, and parties by master_type. Only Invoice is already tied to AbMenuMaster.SalesInvoice, so for the other kinds the number probably matches no saved vtype and no rows come back. I am tying each of these values to the AbMenuMaster member its documents are saved under, so the cast stays correct if those numbers ever move. I am not adding a separate lookup table in the export. For POSEstimate I use AbMenuMaster.POSOrder, because the order export reads that document from tr_order. Party maps to Customer.

Item, LEAD_To_CUSTOMER, the challan kinds and Sales_Jio_Invoice keep their literal values. Whether those literals still collide with the new ones, and whether anything stored or compared the old numbers, still needs a look. The test should import a POS invoice, create a customer and save a sales order for today. It should then check that exporting Party, POSInvoice and SalesOrder for today yields a sheet containing those names. The same test also covers the import-format downloads that change elsewhere.